When I edit a budget header and move it to a year that has no header yet, the maintainer shows the warning and refuses to save. Moving a header onto a free year should save normally. The warning should only appear when another header already owns that year.

Right now the save path in the header maintainer calls ExecuteSave only when existingDetail is non-null, has exactly one entry, and that entry's HeaderId equals HeaderDetail.HeaderId. Every other case shows the warning. That includes the empty case, and the comment says so on purpose. So moving a header to a year nobody owns is blocked, and that is the bug. I could flip the check to "warn if any entry belongs to a different header", but I'd rather widen the existing condition. The new rule is: save when the list is empty, or when it holds exactly this header.

A null existingDetail still shows the warning, and a year holding two or more headers still blocks, as before. The comment needs rewriting to match the new rule. A test should cover an empty year, which saves. It should cover the same header, which also saves. And it should cover another header's year, which warns.